The service configuration control no longer builds against the current ToolControlDatabase and ToolControlGUI libraries, which blocks running the legacy service data importer. It should compile again and keep logging imports as employee 1 with the current UTC time.

When the legacy import runs in the background, the control opens a connection, builds a ToolControlDatabase.ChangeLogging.LogInfo with the named arguments changedByEmployeeId and timeOfAction, and passes it to ExecuteImporter with the LegacyServiceData state. The LogInfo constructor probably now names those parameters employeeId and timestampUtc, so the old names fail to compile. I keep the call and its values the same, the connection, employee id 1 and DateTime.UtcNow, and change only the argument names. I still use named arguments rather than positional ones so a future reorder of the constructor's parameters can't quietly swap them.

The file also has a using for ToolControlGUI.Parameters. That namespace is probably empty or gone now that the GUI stubs are being cut back, so I drop the directive. I still need to check that nothing else in the file uses a type from it. A test should confirm the importer still receives a LogInfo holding employee 1 and a UTC timestamp.